The scenario comparison naming dialog sits in an oddly named namespace, VO3._3_GeneralWindows, that does not match how the other windows are organized. It should live alongside the rest of the windows, so its callers reference it plainly and the code stays easy to navigate.

Right now the COtthymo window code imports VO3._3_GeneralWindows and still qualifies the dialog as _3_GeneralWindows.ScenarioComparisonName. It uses the dialog when _scenarioComparison is null: it builds the dialog with the main window as Owner, shows it modally, and checks DialogResult. The namespace name, with its leading underscore and digit, is unclear and out of step with VO3.Windows. I am moving the dialog's namespace to VO3.Windows. This file's own namespace is VO3.Windows.COtthymo, so the bare name ScenarioComparisonName resolves through the enclosing namespace. That means I can drop both the using directive and the qualifier rather than swap in a new using.

The dialog's XAML x:Class, and any other files that reference the old namespace, probably need the same update, and I still need to look for them. Behaviour does not change, so the main check is that the project builds and the comparison dialog still opens and returns its result as before.